Checking whether a file exists on the FTP server fails against servers that refuse the SIZE command while in ASCII transfer mode. Existing files then get misjudged. The existence probe should work on such servers so that backup and restore decide correctly whether a remote file is there.

FTPFileExists builds an FtpWebRequest with the given credentials and sets its Method to WebRequestMethods.Ftp.GetFileSize, which sends SIZE. It then decides the outcome from the FtpWebResponse status in the WebException handler. Some servers reject SIZE while in ASCII mode, so the probe gets an error even when the file is there. The question I actually care about is "does the path exist as a file", and MDTM (GetDateTimestamp) answers that without depending on the transfer type. Because it still fails with 550 for a missing file or a directory, the existing status check in the Catch probably keeps working unchanged. I only switch the method and add a comment saying why.

The same SIZE probe is repeated elsewhere: in historydate, in Form1, in BackupProcessControl's existence check, and in restore's FTPIsFile. The restore one tells directories apart by the 550 reply, and its comments mention SIZE. All of these need the same switch so behaviour stays consistent. A test should pin down three things against a server that refuses SIZE in ASCII mode: an existing file reports as present, a missing path reports absent, and a directory still yields 550.